When a level's challenge is finished, the next start does not match what the session had. After a restart, the level should be on the next challenge with no goals built yet, and every challenge finished so far should be listed as completed. Today the saved record can still carry the finished challenge's goals under the new challenge id, and the finished challenge is probably not kept as completed. Progress must come back as it was left, or players see stale goals and lose completed challenges.

When a challenge finishes on a level below 5, ChallengeUpdater increments levelSet.challengeId, calls saveToDatabase(levelSet, true) and then sets levelSet.challengeSet to null. updateChallengeSet builds a Job whose binds are taken at once, so challengeSet is serialized before the null assignment. The queued UPDATE therefore writes the new challengeId together with the old goals, and a restart loads challenge 3 with challenge 2's goals. The persistence test even nulls the set after queueing "as the callers do", which only documents the mismatch. Nothing records the finished challenge in completed_challenges either.

I could reorder the callers so they null the set before saving, but every caller would have to know that rule. Instead, I'll have updateChallengeSet bind the set as a Func<object> that serializes when the job runs, and make the SQLite bind loop call any Func<object> it finds. The other binds are still taken at once. If the job runs later than expected, it writes whatever the set holds then, which is the latest state and so what a restart should see. The test's "as the callers do" line goes, and the doc comment needs to say when each value is taken.

For completion I'll add completeChallenge(theme, level, challengeId). It appends a completed ChallengeValues to the in-memory list for that level and inserts into completed_challenges with challenge type NONE and score 0. ChallengeUpdater calls it with the current id before incrementing. The test should finish challenge 2 and restart on the same data folder, so build needs to accept an existing path. It should then check that the level is on challenge 3, that challengeSet is null, and that the completed ids are 1 and 2.